The tool window and package classes repeat GUID strings and command IDs as bare literals, such as the window's GUID string and the toolbar and context-menu IDs 305 and 306. These can drift out of sync with the shared GUID and command definitions. Each value should be defined once and referenced everywhere it is used.

Right now MyToolWindow has a hard-coded Guid attribute literal. A doc comment above it says the literal must match guidToolWindowPersistanceString in GuidList, "since the attribute needs a constant literal." The toolbar CommandID is built with a magic 305, and the context menu in the control uses 306. That comment's premise doesn't hold: an attribute argument only needs a compile-time constant, and a const string in GuidList qualifies. So the attribute can point at GuidList.guidToolWindowPersistanceString directly, and the warning comment can go. The package class gets the same treatment with guidIDataObjectAnalyzerPkgString.

For the menu IDs, I'll use PkgCmdIDList.mnidIDataObjectAnalyzerMenu and mnidIDataObjectAnalyzerContextMenu, cast to int because CommandID takes an int. I still need to check that those constants hold 305 and 306 and match the command table, and that the GuidList strings hold the same GUID values as the current literals. Otherwise the window's persisted state and the package registration break. A test should assert the GuidAttribute value and the toolbar CommandID ID are unchanged.